The ATV320 factory-settings commands (the register writes and reads behind the factory-settings actions, plus the online check) currently talk to the drive through Modbus parameter services. They open their own connection at the point-to-point address, or at the address the user gave when the working line is Modbus serial. This makes the feature depend on the physical protocol and address handling. It is also out of step with how the rest of the drive services reach the drive. The commands should go through the drive sub-device over an IOC connection and read and write its objects, with the same results.

Today the class keeps the kernel and takes the protocols manager from the system device itself. A private Connect method picks an address. By default it is POINT_TO_POINT_ADDRESS. When GetWorkingPhysicalProtocol returns the Modbus serial-line ID, it uses the first user connection info instead. It then connects with a 30-second timeout and returns the connection ID, or null. WriteRegister calls WRITE_PARAMETER with the address cast to ushort and the value formatted as a four-digit hex string. It counts any non-empty answer as success, even if the device refused the write. ReadRegister calls READ_PARAMETER, parses the hex string back into a UInt16, and splits it into two bytes. IsOnline connects, disconnects if that worked, and reports whether it got an ID.

The problem is that all of this is tied to the Modbus parameter services and to choosing an address by hand. The drive is really a sub-device of the system device. It is reached through IOC object requests, and IOCConnection in ATH2xxDriveV1DeviceServices.Common already wraps connecting and disconnecting for it. I want to stop addressing the system device and hold the "Drive" sub-device instead. Its protocols manager becomes the one requests go through. The kernel field is no longer needed, although the constructor signature stays the same for callers.

I could keep the Connect helper and just swap the service IDs. But that would keep the Modbus address choice, which has no meaning for IOC. Reusing IOCConnection is better. It keeps connection handling the same as the sibling services, so the helper, the timeout, and the Modbus constants all go away. The requests become IocWriteObject and IocReadObject. Both take the object address, a count of one, the system device address, port 0, and an action ID naming factory settings. The write carries the value as two bytes, most significant first, and the read asks for two bytes. This drops the string round trip entirely. The System.Globalization import is then unused.

Success needs to be stricter than it is now. For a write, I want a non-null, non-empty answer whose first element is true. Otherwise a rejected write would still report success. For a read, I only take the result when the answer has exactly two elements, the first is true, and the second is not null. I then pass that second element straight through as the byte payload. This keeps the shape callers already get: true plus a byte array. I'm assuming the IOC read returns a byte array there. That needs a check against IocReadObject's actual return type, because callers probably index into it. Also, the address is now passed as UInt32 instead of being cast to ushort. The callers in CommunicationUtilities may rely on that, so it is worth a look too.

There are some edge cases. IsOnline now calls Disconnect even when Connect fails. I need to confirm IOCConnection tolerates that. If a service call throws, the connection is left open, just as it was before. Also, looking up SubDevices["Drive"] in the constructor will throw if the system device has no drive sub-device. That is acceptable for an ATV320 configuration, but it moves a failure earlier than before. The class comment should now describe objects and an IOC connection rather than registers at an address.

Tests should fix a few behaviours. A write sends the value as two bytes with the high byte first, and it reports false when the answer's first element is false. A read returns true plus the raw bytes only when the answer is well-formed, and false otherwise. IsOnline follows the result of IOCConnection.Connect. Each command disconnects after a successful connect.